The boolean passed to UserItem, and through AddUserItem, is named as if true meant an error. In fact true shows the green marker and locks the name. The name should match what the flag means, and behaviour should stay exactly the same.

UserItem's constructor takes a bool called userdata_error. Its doc comment says false shows the red marker and leaves the name editable, while true shows the green marker and locks it. The body branches on userdata_error == false, which matches the comment. So the name reads backwards: an "error" flag whose true value is the good, complete state. The AddUserItem wrapper passes the same misleading name on to its callers.

I could keep the name and flip the logic, but then every call site's argument would have to be inverted. A missed one would quietly swap red and green. Renaming the parameter to userdata_full keeps every value and branch as it is, so only the meaning in the name changes. I need to update the doc comment, the condition in the constructor and AddUserItem's parameter and forwarding call together. Positional callers are unaffected, but any caller using the named argument userdata_error would stop compiling, so that still needs a look. A test should pin that false still gives the red marker with an editable name, and true still gives green with the name locked.